The test helper that waits for a poll's details page sometimes returns before the page has finished loading. Tests that then check the under-title mobile links can flake because those links are not filled in yet. The helper should wait until the details are actually complete.

Right now ShownDetails waits through host.UntilAsync only until the shown page is a PollsDetailsPage and the view model's PollName matches the requested poll. Then it returns the view model. The view model probably fills its properties in stages, with the under-title links coming last. So a test can get a view model whose UnderTitleMobileLinks is still null and fail or flake on it, depending on timing.

I'll add UnderTitleMobileLinks != null to the same wait condition and keep the label "details of " plus the poll name, so a timeout still says which poll it was waiting for. I'll also add a short comment explaining that this works because every sample race has these links. Checking "not null" is enough; I won't wait for some count. A poll with no links would make the wait time out, which is acceptable only because the sample data always has links, so the comment matters. Callers need no change. The tests that read these links should stop flaking.